Anyone can call the mail test endpoint at /api/media/mail/test without logging in, and each call makes the server send a mail. It should accept only authenticated users and answer Unauthorized to anonymous callers, so strangers cannot trigger outgoing mail.

Today the test calls /api/media/mail/test with no token, expects OK with the body "Mail send", and then checks that the SMTP log has grown. That matches the endpoint as it stands, which lets anyone in. The fix probably belongs on the controller action, which should require authorization the same way other protected routes do. The access token endpoint gets the same treatment in a related test. I want the standard unauthorized response, not a custom error body, so callers get the same 401 that other protected endpoints return.

The test has to cover both cases. An anonymous GET must return HttpStatusCode.Unauthorized. Then I register, confirm and log in a user with RegisterConfirmAndLogin("mailtest") and repeat the call with that user's token, expecting OK and "Mail send". The log size is still measured before the calls, so the existing check that the log grew keeps working. The rejected anonymous call should not write to the log, although this test does not check that separately.